When the database rejects an upload from a tablet, the web service swallows the error. This covers an invoice item, an invoice cheque, a get-from-customer cheque, a havaleh item, and a warehouse-transfer source or destination line. The tablet is told nothing and believes the data was saved. A transfer line whose stock cannot move can even be left behind in InvoiceItem. The same problem affects some lists and price lookups. Wanted: any upload or read that the database fails comes back to the tablet as a SOAP fault naming the table, and a rejected transfer line leaves no row behind.

The data-access methods for these uploads wrap their work in a try/catch. The catch copies the exception into a local named hhh and then carries on. InsertInvoiceCheckFromAndroid says in its own comment that a cheque that is not saved goes unreported. InsertFromAndroid returns 0 when the insert throws and leaves it to the caller to notice. So the web method returns normally, and the tablet gets an OK response whatever happened in the database. It then marks the record as sent, and the data is lost with no trace.

The fix I want is to rethrow from those catch blocks with a bare throw, so the original exception and its message reach the web method. ASP.NET then turns it into a SOAP fault with status 500, and the faultstring carries the database message, which names the missing table. I prefer this to adding status codes to each result. The tablet already treats a fault as failure, and the 0-means-failure convention is exactly what callers were forgetting to check. The doc comments on InsertFromAndroid and InsertInvoiceCheckFromAndroid need to say that a failure now throws. The same rethrow is needed in the item, get-from-customer cheque and havaleh item inserts, and in the list and price readers covered by the other test files. Those sit in files I still need to walk through.

The warehouse transfer lines need more care. InsertPakhshAndroidHavalehSourceItem and InsertPakhshAndroidHavalehDestItem write an InvoiceItem row and then touch Product_Anbar. If the stock move fails after the item is written, rethrowing alone would report the failure but still leave the orphan line. That part has to run in one transaction, or at least roll back the item when the Product_Anbar step fails, so that the InvoiceItem count stays the same. I still need to check how those methods open their connection before choosing between a transaction and a compensating delete.

For tests I need a way to make the database fail on demand. The test Service can rename a table away, call the method, check for InternalServerError, return the first line of the faultstring, and rename the table back in a finally block. Call and this new Fault helper can share one Send method that returns the status and body.

The upload tests should pin down four things. Each of the four inserts faults with the table name in the message. The item fault happens against a real invoice id taken from InsertPakhshAndroidInvoice. Both transfer-line methods fault on Product_Anbar. The InvoiceItem count is unchanged afterwards. One edge case: the test tables must be restored even when an assertion fails, which the finally covers, or later tests in the shared fixture would break for an unrelated reason.